The public `getMobileQueryService` and `getMobileCommandService` factory methods clear a shared static field on every call before resolving a service. Concurrent callers can therefore interfere with each other. Each call should resolve its own service instance without touching shared state.

Right now `getMobileQueryService(string)` sets the static field `entMobileQueryService` to null. It then passes that field by ref into the generic `getMobileQueryService<IMobileQueryService>` overload. `getMobileCommandService` does the same with `entMobileCommandService`. Because the fields are shared, one caller's reset or assignment can race with another caller's. The field also ends up holding whatever the last call produced. It is never reused anyway, since it is nulled on entry, so it caches nothing and only adds shared mutable state.

I'll give each method its own local variable, initialised to null and passed by ref to the generic overload. The return value stays whatever that overload returns. I still need to check whether anything else reads `entMobileQueryService` or `entMobileCommandService`. If nothing does, the fields can probably go. A test should call both methods concurrently with different `serviceVersion` values and confirm each caller gets a service for its own version.